Every signal source class that talks to the FMC board over SPI passes register offsets as bare hex literals such as 0x00, 0x04, 0x40, 0x44, 0x48 and 0x4C. The same numbers are repeated across several classes, so a reader cannot tell which value is the control register, which is status, and which is amplitude or frequency. A mistyped offset would compile silently. I want the register map named in one place and every SPI read, write and wait in these classes to refer to it by name. Behaviour on the wire must stay exactly as it is today.

Today this class drives calibration and enabling by writing raw offsets. It writes 0x301 or 0x05 to register 0x00 and then polls register 0x04 with SpiWaitHigh, waiting for bit 0x04 to mean done or idle and checking bit 0x01 after calibration. In validation it reads 0x44 and 0x48 as the low and high words of frequency, 0x40 as amplitude, and 0x4C as the cycle count, where 0xFFFFFFFF means continuous. The other source classes use the same offsets and add 0x80, 0x84, 0x88 for secondary amplitude and frequency, 0x50 for samples, 0x54 and 0x58 for target sample rate, and 0x5C for signal type. Nothing in the code says what these numbers are, so the meaning lives only in the reader's memory.

I want a single enum, FmcRegisterAddress, whose members carry those exact values: Control, Status, RequestedAmplitude, RequestedFrequencyLow/High, RequestedSignalCycles, RequestedSamples, TargetSampleRateLow/High, RequestedSignalType and the secondary variants. Call sites cast it to uint. Changing Admx1001Spi to accept the enum directly would avoid the casts, but it would ripple into every other caller of the SPI helper, so I keep its signature. The enum's underlying values must match the current literals one for one.

I am only renaming the address arguments. The data values 0x301, 0x05 and the bit masks 0x04 and 0x01 stay as literals. Naming them as well would be a separate step, and keeping this change small makes it easy to review. There is one oddity to watch. One class writes sampleRateFreqLsw to the secondary amplitude register and sampleRateFreqMsw to the frequency-low register. I map the addresses faithfully and leave that usage untouched. The same goes for the 0x0 write to Control in the single-tone enable path, which has to become Control as well.

Every source class that uses these offsets needs the same treatment, so I should grep for the remaining SpiWrite, SpiRead and SpiWaitHigh literals once this is done. A useful test records the sequence of addresses and values each source sends through a fake SPI layer before and after the change and asserts they are identical. A small check that each enum member equals its documented offset would pin the register map down.